This controller still imports SelsaRo.U8.EX.Framework.UIProcess and spells out LoginProductContext with its full namespace path, though SelsaRo.U8.EX.Common is already imported. The client controllers should import only what they need and use the short name, so the EX client builds cleanly.

The file starts with a using for SelsaRo.U8.EX.Framework.UIProcess next to the EX DataModel, BusinessFacade and Common imports. Where the un-invoiced filter is built, it creates a LoginService from LoginProductContext.ProductContext.calledContext, but writes LoginProductContext as SelsaRo.U8.EX.Common.LoginProductContext. Since SelsaRo.U8.EX.Common is already imported, the short name resolves the same way. Sibling controllers are being trimmed the same way, with stray usings dropped and the short LoginProductContext name used in SetContext calls. So I drop the UIProcess using here and shorten that one reference.

The LoginService construction itself, including its fully qualified type name, stays as it is. So does the UnInvoiceFilterString it returns, so the filter still narrows by the current login's called context. Before I remove the UIProcess using, I need to check that nothing else in this file uses a type from that namespace. If something does, the build will tell me. A build of the client project is the main check. Any existing test that reaches this filter should still pass unchanged.